The widget providers build and read their broadcast intents with hand-typed strings for the widget-update action and the widget id extra. This one still spells out the update action by hand, while the other providers already use the framework's named value for it. A typo in any of these strings would fail silently. Every provider should use the Android framework's own names for the update action and the widget id extra, and behave exactly as it does today.

Right now this provider builds its click PendingIntent with the literal action "android.appwidget.action.APPWIDGET_UPDATE" and puts the id array under the literal key "appWidgetId". OnReceive reads that same literal twice with GetIntExtra: once in the delete/disable branch to remove the saved setting, and once to get savedWidgetId before LogIn. The other providers already use AppWidgetManager.ActionAppwidgetUpdate for the action but still hand-type the extra key. I'll switch all of them to AppWidgetManager.ActionAppwidgetUpdate and AppWidgetManager.ExtraAppwidgetId. These hold the same string values, so the intents are identical, the settings keys are unchanged, and anything else that sends "appWidgetId" keeps working. The configure screen probably also sends the id under this key, and it still needs a look so it matches.

This is a naming change only. The existing comments describe how an id array read with GetIntExtra falls back to 0, and how request code 0 with UpdateCurrent shares one PendingIntent. Those paths behave exactly as before. Whether they are correct is a separate question, and I am not addressing it here. A test should check that the click PendingIntent carries the framework update action and stores the id array under the framework extra key. It should also check that a broadcast with a single non-zero int under that key still reaches LogIn and that the delete path still removes that id's setting.